When ReadSheetData is asked for a sheet the workbook does not have, it fails differently from the other late-bound Excel accesses. The object layer expects a TargetInvocationException in that case. A missing sheet should be reported the same consistent way.

Right now ReadSheetData reaches the worksheet through the indexer, ExcelWorkbook.Worksheets[sheet]. That goes through the interop or dynamic binder. If the sheet is absent, the error probably surfaces as a COM or binder exception rather than the TargetInvocationException that the object layer catches. So I will fetch "Item" from the Worksheets collection with Type.InvokeMember, using BindingFlags.GetProperty and the class's existing culture. Reflection wraps a failure from the callee in TargetInvocationException, which is the behaviour we want. The result stays dynamic, so UsedRange, Range and Cells keep working unchanged.

The rest of the method stays as it is: it still reads from A1 to the last used cell and still returns Formula or Value. BindingFlags must be in scope, so I will check the using for System.Reflection. A test should ask for a missing sheet and assert that the exception is a TargetInvocationException. It should also check that reading an existing sheet still starts at column A.